The fortress code is full of one-letter and misleading local names, such as `u`, `r`, `a`, `v`, `agg` and `wallVisible`. In one spot the names are even swapped: a variable called "wood" holds the stone check. This makes the upgrade, training and parsing logic hard to read and easy to misread. Locals should get names that say what they hold, and behaviour should not change at all.

In this file, the busy check for unit buildings stores the matching unit type in `u`. The upgrade routine keeps the server reply in `r`, assigns it in both the group-bonus branch and the build-start branch, and then branches on `r.IsError` and `r.ErrorType`. Neither name tells a reader anything. I rename them to `unitType` and `response`. This is a pure rename: each new name has to cover every read and write of the old one, including the `switch` on the error type. The early returns, the wait-time check and the `BuildingPriority` handling must stay exactly as they are.

The same cleanup goes through the related fortress files, since they share the same vocabulary. Loop variables named `v` become `type`. The tasker's `agg`/`a` become `trainLater`/`training`. The store helpers drop names like `_currentinstore`, `GatheredItem` and `j`. The one place that needs care is `UpgradePossible`. There, `isWoodEnough` compares stone and `isStoneEnough` compares wood, so I swap the names rather than the expressions. Because both flags are ANDed, the result is the same either way. I also rename `wallVisible` to `maxUnitLevel`, which is what the forge lookup returns. I am deliberately not restructuring anything, such as extracting helpers or changing the tuple shape of `trainUnit`, so the change stays easy to review. The existing fortress tests should pass unchanged. If any test checks upgrade errors or unit-queue busy status, it should still see the same return values and priority-list side effects.